Across the codebase, the logging severity values are spelled inconsistently: FatalError, debug, eError, ERROR, Exception. Call sites are hard to read and easy to get wrong. The member names of the LoggingType enumeration are being normalized to one consistent PascalCase scheme. Every caller, including those in this file, should compile against the new names, with logging behaviour unchanged.

This file's catch blocks all do the same thing. Each logs the exception's stack trace through Logging.Log with `this` as the source and LoggingType.FatalError as the severity. One then returns null; the others just swallow the exception. The problem is not in this file. The LoggingType enumeration's members are being renamed, so FatalError will no longer exist. In this file it becomes Fatal. Elsewhere, debug becomes Debug, both eError and ERROR collapse into Error, and Exception becomes ExceptionCaught. Once that happens, every reference here fails to compile until it is updated.

I could keep the old names as obsolete aliases so the callers are left alone. That would preserve the very inconsistency this work is meant to remove, so I update the call sites directly instead. The edit is purely a name swap. The catch structure, the arguments passed to Logging.Log and the null return all stay as they are. Other files need the same treatment, including one that uses a different namespace. Probably a solution-wide search for any remaining old member names is worthwhile. Compiling the solution is the main check. A test could assert that a forced exception still produces a Fatal-level log entry.